After the hero-attack tutorial step ends, the finger and the map tap area keep following the monster every frame. The follow loop only stops when coroutines are cleared, and the tap area stays registered. Once the step is done, the follow should stop and the tap area should be cleared, so later tutorial steps aren't disturbed.

Today the HeroAttackTutorial step starts SetFingerFollewSoldier, which runs `while (true)` and each frame moves the circle, finger and tap area to the monster's position. The finish path hides the finger, clears `mMonster.OnFirstHit`, and re-locks drag and skill on `mHero`. It does not stop that coroutine or clear the map click that was set up. So the loop keeps calling into TutorialManager until something clears all coroutines, and it may re-position or re-show things for the next step. The stale tap region may also stay live.

I'll add a `mFinished` flag. Begin resets it to false. The finish path sets it to true, and the loop condition becomes `!mFinished`, so the coroutine exits on its next iteration. I prefer this to stopping the coroutine by handle because the flag is simple and also works if finish runs before the coroutine's first frame. In the finish path I'll also call `SetMapClick(Vector3.zero, Vector2.zero, null)` to remove the tap area, which I assume that argument set does. A test should finish the step, then check that the loop exits, the finger stays hidden, and the tap callback is gone. A second Begin on the same instance should follow the monster again.